Picture boxes in the Windows 10 labs form, and in other lab forms, build image file paths by gluing a folder and a file name together with a backslash. This can produce wrong paths depending on how the folder or name is stored. Images should load reliably.

Right now the form's load routine reads the image name from column 7 of the reader into strimagename. It then loads picwupdate from strlocapath & "\" & strimagename. The piclocserv picture is loaded from the application directory plus "\img2_locserv.jpg". Plain concatenation assumes the folder has no trailing separator and the name is a bare relative file name. If the configured folder already ends in a backslash, or the stored name is rooted, the result is a doubled separator or a nonsense path. IO.Path.Combine handles both cases. I'm using it at every Load call here, and the same pattern in the other forms gets the same treatment.

I'm leaving piclocserv.Tag as the concatenated string on purpose. piclocserv_Click compares Tag against exactly that concatenated form, so changing only one side would break the toggle. Path.Combine throws on Nothing where concatenation doesn't, so a null or missing image name probably needs a look. A test should load the same image with the folder given with and without a trailing backslash, and check that clicking piclocserv still flips it between ON and OFF.